Multiplayer sessions in the spaceship game misbehave. When a player's energy hits zero, the game-over sequence restarts every frame instead of running once. Firing missiles, the Yamato missile, lasers and the big laser runs on every peer rather than only for the shooter, so shots and their effects are probably duplicated. Coin and explosion spawns are sent and handled by the wrong peers. The Escape menu does not open reliably. Each action should run exactly once, on the peer that owns it, and game over should trigger once so the ship dies cleanly.

In the per-frame update the controller checks `energy == 0` and, whenever that holds, calls `gameOver.SetActive(true)` and starts `DayingSlowly(5, "Energy")`. Nothing stops this on the next frame, so while energy stays at zero a new coroutine starts every frame. The fix is to make the activation happen once. `gameOver` is being activated anyway, so its `activeSelf` state already records that the sequence has started. Requiring `!gameOver.activeSelf` before entering the branch gives a one-shot trigger without adding a separate flag that would need resetting. One edge case is that if something else turns `gameOver` on first, the energy death will not start its own coroutine. I think that is acceptable, but the other paths that activate it still need a look.

The fire RPCs (`RPC_FireMissile`, `RPC_FireYamatoMissile`, `RPC_FireLaser`, `RPC_FireSerBigLaser`) are declared with source InputAuthority and target All. Every peer therefore runs the cooldown checks and spawn logic for a shot that only the shooter asked for. That is probably where the duplicated projectiles and drifting cooldown state come from. I am narrowing the target to InputAuthority so only the owning client runs it. I considered routing these to StateAuthority instead. Keeping them on the input authority leaves the existing cooldown fields meaningful on the client that reads the input, and it is the smaller step.

The spawn helpers are a different case. `RPC_Coin` is already sent from StateAuthority but still targets All. `RPC_MiniExolption`, `RPC_Exolption` and `RPC_SpawnExplosion` claim InputAuthority as source and All as target, yet each one just calls `Runner.Spawn` with `Object.InputAuthority`. A networked spawn should happen once, on the peer that owns state, and then replicate. Running it on every peer is what produces duplicates or rejected spawns. So all four become StateAuthority to StateAuthority. Every call site of the explosion RPCs now has to run on the state authority. I need to check those callers, because any that currently run only on the input-authority client would silently stop spawning.

For Escape, `GetKeyDown` is only true on the single frame the key goes down. If this check runs in a loop that does not sample every rendered frame, that frame can be missed. That is probably why the menu is unreliable. `GetKey` fires for as long as the key is held, and since the branch only calls `ESC.SetActive(true)`, repeating it is harmless.

Related work elsewhere fits the same theme. `EventSystemManager` should only reshuffle event systems for the ship with input authority, `LookAtCamera` needs its facing corrected, and the social test expects the ship to stay active after another player acts. For this file, a test should pin down that zero energy activates game over and starts the death sequence once across several steps. It should also check that a fire RPC on a remote ship does not spawn anything for other peers.